When the main window is sized and centered before its content has loaded, it comes out wrong on high-DPI monitors. A 1280x800 window at 150 % scaling opens at raw 1280x800 pixels, so it looks too small and sits off-centre. The window should open at the intended logical size on any display scale.

ResizeAndCenter turns logical width and height into physical pixels for AppWindow using Content?.XamlRoot?.RasterizationScale. Before the content loads there is no XamlRoot, and the code falls back to 1.0. At scale 1.5 the window then gets 1280x800 physical pixels instead of 1920x1200. The centering math probably works from the same scaled size, so it is thrown off as well. The window's DPI is available from the moment the window exists, so I will use it as the fallback. I'll go through the shared WindowChrome.DisplayScale extension, which divides GetDpiForWindow by 96, and not compute DPI again in this file. RasterizationScale stays the first choice whenever it exists.

RecordingHudWindow and OnboardingWindow have the same 1.0 fallback and are getting the same fix. I also need to update the doc comment, because it still says the scale falls back to 1.0. A test should check that the size before load is scaled by the monitor's DPI, for example 1280x800 at 144 DPI giving 1920x1200, and that it is unchanged at 96 DPI.